When the input-health block reason for stale telemetry reaches the multi-file mark window as localized text rather than as the fixed constant, it is not recognized as stale telemetry. The window then auto-disarms at once instead of holding for the grace period. Stale telemetry in the localized form should get the same grace handling as the constant.

Right now ShouldAutoDisarmInputHealth, and also the health-poll path that logs the first stale poll, compare the reason to StaleInputTelemetryReason with an ordinal string match. Any other reason resets staleTelemetryPolls to 0 and disarms at once. The block reason probably comes from Tr.T("MultiFile_Reason_StaleTelemetry"), which can differ from the constant under a non-default language. In that case the comparison fails, and a brief stale blip disarms the job instead of being held for InputHealthStaleGracePolls.

I want one helper, IsStaleInputTelemetryReason, that accepts either the constant or the localized string, and I want both call sites to use it. That way the grace logic and the first-poll check cannot drift apart. Changing the producer to always emit the constant could also work, but the displayed reason is probably meant to stay localized, so I accept both forms at the consumer. A test should pass the localized reason with busy false and check that the method returns false and that the poll count is 1.